Callers that show a message want to choose its buttons (OK, OK/Cancel, Yes/No, and so on) as well as its kind, in a single value such as Ok combined with Error. Today the enum holds only kinds, ending at Custom, so those callers have nothing to name.

The enum is a flat list of message kinds, ending with Input and Custom, with no explicit values. Callers use button names like Ok, YesNo and AbortAndNegativeAndAffirmative, combined with a kind, so I want both to fit in one value. A second enum and an extra parameter would also work, but callers already pass one combined value. So I keep the kinds implicitly numbered in the low nibble and put the button sets at multiples of 0x10, starting at 0x10. The sets are mutually exclusive, so they are consecutive multiples rather than separate bits. Only one set fits per value.

This only works while every kind stays below 0x10, and I should keep that in mind when adding kinds. Reading a value means masking with 0xF0 for the set and 0x0F for the kind. A combined value such as Ok | Error is not a named member. ToString and DataContract serialization of such values therefore still need a look. The code that builds the dialog probably needs mapping from each set to actual buttons. Tests should check that Ok | Error splits back into Ok and Error, that all nine set values are distinct, and that every kind value is below 0x10.